Both Write overloads in the exception logger declare a String local and assign the formatted message to it before writing. The variable serves no purpose and makes the methods noisier. They should be tidied so the formatting and writing read directly, with logged output unchanged.

Right now each Write overload in the exception logger declares a String s outside the lock. Inside the lock on gException it formats the message and hands s to gException.WriteLog. The variable is used once and never read again, so it only adds lines. I want to pass the String.Format result straight into WriteLog. The format strings and arguments stay exactly as they are: the object's type name, TargetSite.Name and Message for one overload, and TargetSite.Name with e.ToString() for the other. The text written stays identical. Formatting also stays inside the lock, so the ordering behaviour doesn't change either.

I'm not touching the comments about the separate lock object and about leaving out the stack trace, because they still describe what the code does. I'm also not dealing with a null TargetSite here. That would change behaviour and belongs in a separate decision. There's nothing new to test. Any existing check on the formatted log text should still pass unchanged.